The first scene builds its account panels, but the account flow does not work end to end. A player who registers never gets an activation code mailed, because nothing creates the code or sends the mail. Password recovery does not mail either. The password and repeat-password fields are never compared while the player types, so a mismatch goes unnoticed. The social login button does nothing. I want the scene to be wired so that registration, the code mail, recovery mail, the password check and social login all work as they do in the game.

The scene builder makes a "PrincipalMenu"-style principal object carrying LoadingScreenAndMyName and a "Database" object carrying Database. It then lays out the panels. EmailSendGO and SendEmailRecoveryGO are created as bare, inactive nodes. Database probably activates them once PlayerPrefs hold the email and code, and then waits for "SendJavaScriptGO" or "SendJavaScriptRecoveryGO" to appear. Because those nodes carry no behaviour, nothing mails the code and nothing creates the object Database waits for. Nothing writes "ActivationCode" to PlayerPrefs either. The password fields have no value-changed hook, so Database.CheckPasswordAndConfirmPassword never runs. And nothing answers LoadingScreenAndMyName.TryingLoginWithFacebook by producing "LoginFacebookOK".

I will attach the missing behaviours where the game expects them rather than fold their logic into Database. The code generator goes on the Database object, so its Start fills PlayerPrefs before any registration. The social login component goes beside LoadingScreenAndMyName on the principal object, since it reads that component through GetComponent. SendEmail goes onto both mail nodes through Node's component parameter. It relies on the node name "SendEmailRecoveryGO" to choose the recovery marker, so those names must stay exactly as they are. Because the nodes start inactive, SendEmail's Start only fires when Database activates them. That gives the right ordering. I hook both password fields' onValueChanged to CheckPasswordAndConfirmPassword, so the check runs whichever field is typed last.

Some edge cases matter here. A code that already exists and has length 10 is kept, while an empty one or one of any other length is replaced. The mismatch check has to fire as the player types, without waiting for the OK press. Database's own code probably still needs a look to confirm it hides the OK button on mismatch and on short or invalid fields.

Tests should cover several points. Registration should join the user, store a 10-character uppercase and digit code, mail that exact code to the given email, and prefill the login fields. A taken name should show "User or email are already being used". Differing passwords should show "Password and C.Password fields do not match" and remove the OK button. Short fields should also remove the OK button. Recovery should mail the code too.